In the previous-reports picker, the local holding the preferred report profile is named `pp`. Readers have to look up what it means. Give it a descriptive name so the matching loop reads clearly. Behaviour must stay exactly as it is.

The method builds a `RadioSelectionGroup` over `radioElements` and reads `AppPreferences.DiagnosticReport_PreferredReportProfile` into a local called `pp`. It then loops over the elements and compares each `VehicleDataItem.ProfileName` to that value. On a match it sets `rsg.Selected` and reassigns `dvc.Root.Group`. The existing comment warns that when several rows match, the last one wins. The cryptic name is the only problem, and renaming it to `preferredProfile` makes the comparison self-explanatory.

This is a pure rename of a local in one method, so nothing outside changes. I am not touching the last-match-wins behaviour or the loop's structure, because this work is about readability only. I only have to check that every use of `pp` in the method is updated, including any past the visible loop body, and that no other local already uses the new name. No new test is needed beyond the existing behaviour: selection of the matching row stays the same.